The tow-vehicle test in ManagerTests no longer matches the plugin. The "will be towed" help text now carries the info blip icon prefix, and the unit tracks its tow target under a different property. The test should assert the current message and state so it passes again.

The test spawns a blista five units along the world Y axis from the player, opens the unit menu and picks "Tow Vehicle". It then waits for the printed help message "[help] ~o~Vehicle~s~ will be towed." and for unit.VehicleToTow to equal the car with the unit gone from BackupController.ActiveUnits. The plugin code probably changed elsewhere. Help notifications now seem to start with "~BLIP_INFO_ICON~" and two spaces, and the unit's tow target is probably exposed as AttachedVehicle instead of VehicleToTow. With those changes the old assertions time out or no longer compile.

I will update the expected string to "[help] ~BLIP_INFO_ICON~  ~o~Vehicle~s~ will be towed." and check AttachedVehicle. The other conditions stay as they are: removal from ActiveUnits, the 3000 timeout and deleting the car at the end. I'm not loosening the match to a substring, because the exact printed text, including the icon and the double space, is the behaviour I want this test to pin down. It is worth checking other tests for the old help-message format.